Scrolling the view by a relative amount, such as with the mouse wheel, can ask for a negative scroll position, and the general scroll-to-position routine has no lower bound. Scroll positions should never go below zero, and relative scrolling should follow the same rules as absolute scrolling.

The method that sets the vertical scroll position, probably method_23, caps the value from above at GetSelectionStart() minus vScrollBar.LargeChange. It then calls SetScrollY, copies GetScrollY back into vScrollBar.Value and resets the view. It never checks the lower end. So a negative request, or a range smaller than one page where that upper cap is itself negative, passes straight to the view and the scroll bar. method_26 avoids this by repeating the whole sequence with its own Math.Max/Math.Min clamp. Its upper bound adds 1, so the two paths already disagree.

I'll add a floor of zero after the upper cap in the shared routine, so the floor wins when the range is shorter than a page. Then method_26 just passes vScrollBar.Value + delta to it and keeps its Refresh. This drops the +1 and the method_46 call from method_26, so I still need to check whether method_23 already calls method_46. Tests should cover a large negative delta, a delta past the end, and a content range shorter than one page.